Rule configurations saved for "all events" never fire today. Evaluating rules only picks up configurations whose event type matches the requested event exactly. A rule configured for every event should also run on each specific event. It should do so only where the rule itself permits that event.

Right now EvaluateRules filters RuleConfigurations on RuleEventType equal to the requested event's integer value. It skips disabled ones and orders by Sequence. It then matches each configuration against the rules catalog for the requested file. A configuration stored with RuleEventType.All therefore never equals a concrete event and is silently ignored. I'll widen the query to also take configurations whose event is All. I won't expand All into one row per event at save time, because that would change stored data and the save path.

Widening alone would run an All-configured rule on events it was never meant for. So after finding the rule, I skip an All configuration when the requested event is concrete and either the rule's AllowedEvents contains neither All nor that event, or its DisallowedEvents contains it. When the request itself is for All, nothing is filtered. A test should pin down several cases. An enabled All configuration counts on EvaluatePurchaseItemRules. A disabled exact-event one does not count. Nothing is found on CloseTicket, probably because that rule doesn't allow it. A different rule file finds nothing.